On the Isco flume setup page, the list of flow units does not follow the chosen length unit. When the unit is metres (id 45), the list is built for percent heights. When it is feet (id 44), metric units are listed. The list should show metric flow units for metres and imperial ones for feet. The page should also show the open-channel-flow application picture for the measuring point.

Right now the switch on physAdjustUnit maps id 45 to Tank.HeightUnit.percent and every other id to Tank.HeightUnit.meter. The comment there treats 45 as "percent" as well. That is backwards: 45 is metres, and the only other unit offered for Isco flumes is 44, feet. So a metre user gets the percent list, and a foot user gets metric units. I will map 45 to Tank.HeightUnit.m and the default to Tank.HeightUnit.ft, then pass the result to ta.FlowUnitList as before, and fix the comment. I am keeping the default branch rather than adding an explicit case for 44. Any other id would then also get imperial units, which is acceptable only as long as 44 and 45 are really the only ids offered. That is worth a look.

The setup method ends by calling showInfo, but this page has no such method of its own. I will add one that follows the pattern used on the sibling pages. It gets "PictureGeneratorMetApplication", initialises it with the Bitmaps folder under Context.DtmPath and the block number parsed from step.BlockNo, and puts the picture into pictureAppl. int.Parse will throw if BlockNo is not numeric, so I am assuming it always is. A test should check that unit 45 requests the metric list, 44 the imperial list, and that pictureAppl gets an image.